Currency lookups throughout BelteTix match and display currencies by the `Code` property, while other lookups already use `CurencyCode`. Currencies should be identified by a single code everywhere: reservation buy and sale currencies, grids, lookups, imports and tests. Otherwise resolved currency ids and the codes users see can disagree.

In the reservation save path, when the customer's SaleCurrencyId or BuyCurrencyId is not handled by the earlier branch, I look up the RecId by matching `x.Code` against that value. The invoice import already matches on `Code`, `Code3` or `CurencyCode`, so `CurencyCode` is plainly a meaningful code. Matching on `Code` can therefore return null, and `.FirstOrDefault().RecId` then throws. I am switching both lookups to `CurencyCode`, and doing the same in grid display text, the `DisplayMember` of the lookup fields, the import matcher (dropping its `Code` alternative) and test fixtures. I am not adding yet another fallback comparison, because one identifying field keeps the lookups consistent.

The null dereference on an unknown code remains, so an unmatched code still throws. I should grep for any remaining `.Code` uses on `Currency`. Tests should create currencies with only `CurencyCode` set and check that lookups resolve the right RecId, for example EUR to 2, and that grids display that code.